The tree panel keeps two pieces of state to itself: the last visible sheet the user selected, and whether hidden sheets are listed in the tree. Other parts of the add-in need to read or set them to stay in sync with the panel.

In MiPanelControl, UltimoNombreHojaVisibleSeleccionado and MostrarHojasOcultasEnArbol are declared with Dim. At class level that makes them private, so only the panel itself can use them. Code elsewhere, probably the workbook and sheet handlers in ThisAddIn that already touch ___ConfigTree, cannot check which sheet the panel last treated as selected or whether hidden sheets are shown. I will make both fields Public. That matches the plain Public fields the project already uses, such as those in the Funciones module, and it is smaller than wrapping them in properties.

The catch is that writing a field from outside triggers nothing. Changing MostrarHojasOcultasEnArbol does not rebuild the tree, so callers probably have to ask for a refresh themselves. I still need to check each new caller for that. A test should set and read both fields from outside the panel. It should also confirm that toggling the flag and then refreshing shows or hides the hidden sheets as expected.